In the report viewer, string range parameters do not reliably show or submit the right values. When saved values are loaded, or a single value is passed in, the start and end text boxes can stay empty or out of date. The report can then run with the wrong range. Loaded or supplied values should appear in the control and be the values the report uses.

When saved parameter values load, the loop only assigns `_stringRangeControl.Range` and then sets the save and no-start/no-end flags. The single-value branch builds a range item whose EndText is `data` and again only sets `Range`. The control probably keeps its displayed text in `StartValue` and `EndValue` apart from `Range`, so assigning `Range` alone leaves the text fields stale. The Crystal update path reads `_stringRangeControl.Range` directly, so it ignores whatever the user has typed since. I will set `StartValue` and `EndValue` wherever `Range` is assigned, and fall back to an empty string when StartText or EndText is null. In the update path I will build the range with `GetParameterData()` instead of reading `Range`.

`GetParameterData()` needs a look to confirm it builds from the current start and end values and returns an object whose NoEndCheck and NoStartCheck can still be set. A test should load a saved range, including one with null text, and check both the displayed values and the value written to `CurrentValues`.